On Mono, grids that sit on a tab page not chosen yet, such as World Markets' Commodity and ADR tabs, show their scroll bars stuck at the top-left over the first column headers. This lasts until the window is resized. The bars should appear in their proper place as soon as the tab is opened, the same as they do on Windows.

The grid wrapper in Core.Table already hooks several grid events, including Resize, which runs the layout that sets RowHeadersWidth and resets the horizontal scroll bar. Nothing runs when the grid goes from hidden to shown. Mono probably only positions the grid's scroll bars while the grid is visible. So a bar that comes into being while its tab page is hidden stays at the origin, over the first headers, until a resize forces layout again. Windows lays the grid out again on show by itself, which is why the fault appears only on Mono.

The smallest fix is to handle VisibleChanged and call _grid.PerformLayout(). That copies what Windows does, rather than repositioning the scroll bars myself or faking a resize. Moving the bars by hand would mean duplicating Mono's placement logic. VisibleChanged also fires when the grid is hidden. A layout pass then is cheap and harmless, so I don't filter on Visible. A test should switch to an unopened tab whose grid overflows and check that the scroll bars sit at the bottom and right edges, not over the headers.